The game-state update code is full of explicit numeric casts that do nothing, such as widening an integer attribute into a long field. They hide the real data flow and make readers wonder whether a conversion matters. The casts should go, with parsed values, comparisons and arithmetic left exactly as they are.

In the place update, balance, win and allbet are each cast to long before they are stored. The bet value is read into an int `num`, cast to long to compare with `m_bet`, and cast again when stored. Since `num` is declared int from `attrInt`, these casts only spell out a widening that C# already does implicitly, so they add noise and no meaning. The same pattern shows up elsewhere: an `(int)` on values that are probably already int, an extra `(long)` inside `Math.Max`, and a `(float)` on a numerator whose divisor is already cast to float.

I'm dropping the casts rather than retyping the fields, because the types themselves are fine. The `num > this.m_bet` check still promotes int to long, so the rule that `m_betPrev` moves only on a strict raise stays the same. A test should pin that down: a raise updates `m_betPrev`, while an equal bet or a reset to 0 overwrites `m_bet` and keeps `m_betPrev`. The integer-division-by-100 sites still truncate, and Bura's ratio still uses float division.